The shared slip helper in the test suite always builds slips with no POS custom configurations. Tests that need a configuration, such as turning off the storno signature line, keep their own copy of the slip-building code. They should be able to use the shared helper instead, so there is one way to render a slip in tests.

Today SlipTests.Slip builds the slip through ComSlipBuilderAdapter with a fixed empty PosCustomConfigurations array. Because of that, another test class keeps a private SlipLines helper. It repeats the BuildSlip call, takes a recipient and optional configurations, and parses the print commands into strings itself. Two parsers can drift apart. To remove the duplicate, the shared helper needs to accept configurations. I'm adding a trailing params PosCustomConfiguration[] configs and passing it straight through. With no configurations given, the array is empty, the same as the current new PosCustomConfiguration[0], so existing callers keep their behaviour.

Putting params after the optional merchant, copy and country parameters means callers must use a named argument (configs:) when they skip those. That is acceptable. The callers of SlipLines switch to SlipTests.Slip. Merchant maps to merchant: true and customer to the default. The IKB storno test then checks that "POTPIS TRGOVCA" appears by default and disappears with IKB.Storno.PrintSignatureLine set to 0. The Lines parser probably flattens commands differently from SlipLines, so I still need to check that the existing expected strings, such as "TVR 0000008000 TSI E800", still match.